Every progress update currently repaints the whole main window. This happens when the style changes, when the message text changes, and when the value changes. Frequent updates during long operations cause flicker and wasted redraw work. Updates should repaint only the progress indicator or message that actually changed, and the progress display should stay current.

In modProgressBar, each helper sets a property inside a With frmMain block and then calls .Refresh() on frmMain itself. The style setter changes PrgBar.Style, to Marquee among others. PutProgressBarMsg sets LblPrgMsg.Text, and SetProgressBarValue sets PrgBar.Value. Refreshing a form invalidates and synchronously repaints the form and all its child controls. So every value tick redraws the entire window, which probably explains the flicker and the cost when these routines are called in a tight loop.

I'll narrow each refresh to the control that changed: PrgBar.Refresh() after style and value changes, and LblPrgMsg.Refresh() after the message. That keeps the immediate repaint, which matters because callers probably run on the UI thread without pumping messages. I'm keeping Refresh rather than Invalidate or Update alone for the same reason. A manual check should confirm that the label text and the bar value still visibly update during a blocking operation, and that the rest of the form no longer redraws.